When a paired manometer (either the first or the second one) drops its Bluetooth link during a reading session, the app currently tears down the whole session. It stops the main analyser and navigates back past the readings page. Losing a secondary pressure device should not end a working analyser session. Only the lost manometer should be released, with its readings cleared, while the analyser stays connected and on screen.

Today DisconnectAndSendConnectionLostManometer shows the toast and then runs three steps. It stops the manometer's updates and timers, then it also calls StopUpdatesAndTimersAsync, and then it calls DisconnectAndGoBackXPages. So a manometer dropout kills the analyser too. The second-manometer version does the same. The comment even says this is on purpose, but it is the behaviour I want to change. I'll keep the manometer stop call and drop the analyser stop and the navigation. Then I'll disconnect just that device with DisconnectDevice. Finally I'll reset the state tied to it: the selected manometer reference, its reading characteristic, the pressure reading text, the type/serial text, and the connected flag. That way the UI stops showing stale values, and the page can likely reconnect later.

The shared adapter's DeviceConnectionLost event fires for every device. Elsewhere the analyser handler, OnDeviceConnectionLost, probably reacts to manometer losses as well and would still tear everything down. So each handler must check e.Device.Id against its own selected device and return early if it doesn't match. The manometer handlers also need to be subscribed on that adapter. Tests should cover three cases. When manometer 1 is lost, the analyser stays connected, no navigation happens, and only manometer 1's fields are cleared. When manometer 2 is lost, the same holds with only manometer 2's fields cleared. When the analyser is lost, the existing teardown still happens.